Before stamping, each document type signs its XML with GuardarXMLPorCertificado and passes the result to TimbrarCfdi. In this credit-note flow that value sits in an opaque variable, x5. Other flows name the same value differently (xPath, rutaxml, carpetaCertificado, comppath), so readers must guess what is sent for stamping. The value should carry one clear, shared name everywhere. Behaviour must not change.

Here the code signs vcreate with the environment's certificate, private key and key password under the "notacredito" type. It keeps the result in x5 and passes it to claseAssortedv.TimbrarCfdi along with the PAC credentials, the two actions and CarpetaLocal. The name x5 says nothing. The local comment calls the value the XML that is sent to be stamped, while the sibling flows use names that suggest a file path or folder. I don't want to change what GuardarXMLPorCertificado returns or what TimbrarCfdi expects. That would affect every caller and needs its own look. So I'm only aligning the local name to xmlcadena in this file and in the factura global, other nota de crédito, traslado and complemento de pago flows, which all follow the same pattern.

This is a pure rename, so the arguments and their order stay the same. The success check, TimbradoOk together with Codigo "0", also stays as it is. Nothing else reads the old name, since each variable is local and used right after it is assigned. Some nearby comments still describe the value as a path or folder. Whether they should be reworded depends on what the method really returns, which I still need to check. There is no behaviour to test beyond the build passing and the stamping flows working as before.